The extension helpers in the GarvoZo namespace are harder to read than they need to be. The enum conversion stores its result in a throwaway local before returning it. The flag checks for SpecialDayStatus are written as a negated equality. The Position bit tests wrap an int result in a needless byte cast. The holiday list item has extra parentheses. I want these rewritten in the plain, direct form with exactly the same behaviour, so the next person to read or change them can follow the logic without second-guessing it. The same cleanup applies to the matching conversion helper elsewhere.

The generic conversion helper calls Enum.ToObject inside a try. On failure it falls back to default(T). Both branches assign to a local p and then return it, which adds nothing. I return the expressions directly and keep the try/catch, because the comment there says the method returns default(T) instead of throwing. That contract has to survive. The sibling helper with the TX type parameter has the same pattern, so I tidy it the same way to keep the two consistent.

IsShut and IsInventory test a flag with !((status & Flag) == 0). Rewriting that as (status & Flag) != 0 gives the same result for every combined value. The comment on IsShut says the result is true whenever the Shut bit is set, whatever else is combined, and the new form still honours that. The Position checks do (byte)((byte)p & 0b10) and compare against zero with ==, > or !=. Masking a byte with 0b10 leaves a value of 0 or 2, so the outer cast changes nothing. Dropping it keeps every comparison exact. The off-prod branch that subtracts 2 (the comment's example turns 0b1010 into 0b1000) is untouched. In the holiday list item I only remove the redundant parentheses around the To<HolidayType>() chain. The cast to long and the ToShortString call stay as they are.

This is purely syntactic, so nothing else should need to change. A test should pin down a few things. To<T> must return default(T) for a value that makes Enum.ToObject throw. IsShut must be true when Shut is combined with other flags and false when it is absent. OffProd must be true only when bit 0b10 is set. The plain-position helper must map an off-prod value such as 0b1010 to 0b1000 and return a value without that bit unchanged.